The shared advanced-motor-setup helpers (reading parameter values, listing unavailable input parameters, reporting strategy error text) only work with the wizard's report. The background worker's report can't be passed to them because it lacks their line, parameter-access and error reporting and the normal/bold line choice. Worker-driven runs should produce the same RTF report as wizard runs, formatted in the user's regional culture. Existing code that checks whether a use case result was never set should also be able to say so by a clearer name, with no change in behaviour.

Today this report class, probably the worker's report since the helpers will refer to a nested format enum on it as WorkerReport.ReportLineFormat, only offers ReportRtfLine, which appends a raw string to rtfStringBuilder. The helpers in the other file call report.ReportLine(text), report.ReportLine(text, Fat) and similar on a WizardReport. I want to switch their parameter type to WorkerReport, and for that to compile the worker report needs the same calls.

Rather than wrapping a WizardReport or copying RTF strings into every helper, I add thin members that build on ReportRtfLine. ReportLine starts a paragraph with \par, and the Fat format wraps the text in \b and \b0. ReportParameterAccess writes a tabbed line with prefix, id and display name, plus parameterValue.ValueText when a value is given. ReportError writes a bold tabbed message, optionally followed by the error object. Several of these pass a format string and arguments to ReportRtfLine. I still need to confirm that a formatting overload of it exists alongside the single-string one. I also expose CurrentCulture from CultureSettings.RegionalSettings so report text is formatted in the user's regional settings. That type is probably reached through the DorsaVo namespace, which replaces the Lxd.Common using here and in the helper file. The helper file also drops its Vcd.Services and Diagnosis usings.

On edge cases: ReportLine's text may hold RTF control words, so it is inserted unescaped. Callers with arbitrary text, such as strategy messages, have to double backslashes themselves, as ReportErrorTextFromStrategyMessage already does. ReportError's error argument is an object, and format strings call ToString on it, so a null error should just print nothing. A null parameter, though, would throw in ReportParameterAccess. In UseCaseResult I add NotSet as an alias equal to Undefined. Existing checks against Undefined keep working and the later members keep their values.

The other call sites that pass a WizardReport into these helpers still need a look, since they now must hand over a WorkerReport. Tests should pin the exact output: Normal gives "\par " plus the text, Fat gives "\par\b " plus the text plus "\b0", and the two ReportParameterAccess and ReportError overloads produce their tab layouts. A test should also check that NotSet equals Undefined.